The filter tree editor in the alarm grid popup has three rough edges. Adding compare nodes from selected columns does not reliably leave the newest node selected. After a cut-and-paste, the clipboard stays tied to the node that was just moved, so later pastes or edits act on the live tree node. Dragging near the top of the tree does not scroll it up as it should.

After adding compare nodes and rebinding with BindFilterTree, the code sets tvFilterTree.SelectedNode directly. The form has its own SelectedNode, which paste and move already use, so I should go through that. It probably keeps the form's state and the TreeView in step. In the moving-paste branch, MoveTo relocates m_copiednode under SelectedNode and m_iscopy flips to true. m_copiednode, though, is still the very node now sitting in the tree. A second paste, or any edit to the moved node, would then share one instance between the tree and the clipboard. The fix is to store a clone right after switching to copy mode. SetTreeFocus then gets the clone as its second argument, and I still need to check what it does with that. A test should do a cut, a paste, then a second paste, and confirm two distinct nodes result and that editing one leaves the other alone.

The drag auto-scroll compares targetPoint.Y against tvFilterTree.ClientSize.Height for scrolling down, so targetPoint is in client coordinates. The upward check adds tvFilterTree.Top, a position in the parent, and that skews the zone by however far the tree sits from the top of its container. It should use a plain 10-pixel band, mirroring the bottom check. A test could place the tree at a nonzero Top and confirm that a drag point below 10 scrolls up while one further down does not.